The cipher code that writes and reads our encrypted files uses variable names that say the opposite of what the code does. The writing method holds a RijndaelManaged object named after DES and keeps its encryptor in a variable called "desencriptador". The two loaders call CreateDecryptor but store the result as "encriptador". Anyone reading or reviewing this code is misled about which side encrypts, which side decrypts, and which algorithm is used. The names should match the actual algorithm and direction, and behaviour must stay exactly the same.

Right now the writing method builds a RijndaelManaged with Key.KeyArray, ECB mode and the padding set in its initializer. It calls it desCripto and gets CreateEncryptor() into a variable named desencriptador. The result is named inArray, even though it is the output that goes to miFichero.Write. The two loading paths build the same RijndaelManaged with ECB and PKCS7, also named desCripto, and they store CreateDecryptor() as encriptador. So nothing is wrong at runtime, but every name contradicts what it refers to. The nearby comment already says this is the encrypting side and the loaders decrypt with the same settings, which makes the swapped names stand out even more.

My plan is a pure rename inside each method. The cipher object becomes rijndael in all three places. The writer's transform becomes encriptador and its result becomes outArray. The loaders' transforms become desencriptador, and they keep outArray as before. I'm keeping the Spanish naming style the rest of the code uses rather than switching to English. I'm also not pulling the repeated RijndaelManaged setup into a shared helper. That would be a reasonable cleanup, but it goes beyond fixing misleading names and would touch the construction code itself. All the names are local, so nothing outside these methods should refer to them, but I'll still build to confirm.

Key, Mode, Padding, the TransformFinalBlock arguments and the write call stay exactly as they are, so the files on disk don't change. A useful test writes data through the encrypting method and reads it back through both loaders. It should assert the bytes come back identical, which pins down that renaming did not alter the settings or the data flow.